The image download in this form uses its own check that the stored image path stays inside the application folder. The download code elsewhere has its own version of the same rule. The two can drift apart, so there should be one rule used everywhere.

Right now, when a row's hasImage value is not empty, the code calls the private IsInsideAppFolder before it builds the image URL and the local target. That helper gets the full path of Application.StartupPath and trims only Path.DirectorySeparatorChar. It then adds one separator and checks whether the full path of StartupPath + "\" + relative starts with that root, ignoring case. DownloadFromWeb.IsInsideFolder does the same job. Its documented behaviour rejects a sibling folder with the same prefix, and it trims both the normal and the alternate separator from the base. I would rather call that one method than copy its details into a second helper, so there is a single definition to maintain.

To do this I change IsInsideFolder from private to internal. I don't make it public, because the caller is probably in the same assembly. I pass it the joined path and StartupPath, and I delete the local helper. Any Path-related usings here still need a look. A test should check four cases: a plain relative name is accepted, a ..\ name that leaves the folder is rejected, a sibling like C:\AppData is rejected when the base is C:\App, and a difference only in letter case still matches.